Three minigame scenes each build their own high-five panda by hand, and the copies have drifted apart. Clip names differ ("pandalean", "Lean", "PandaLean"), as do the hand-wave clip, the body sprite and the layout of the raised-hands and down-hands objects. Some copies also leave the raised hands or the touch hand visible at rest. The step listener that test scenes rely on lives inside the wash-plane scene class, so unrelated scenes and tests depend on that class. I want one consistent panda and a shared listener, with each scene keeping its own placement, lean timing and hand size.

Today ScenesWashPlane builds its tester inline: a MiniGameTester object with a listener object carrying the nested ScenesWashPlane.StepsListener. That listener registers with the GameStepManager in OnPrepareSceneForTest and logs its Completed string in OnStepsCompleted. The find-luggage scenes build the same pair inline. A shared Minigames.Tester exists, but it also reaches into ScenesWashPlane.StepsListener, and the test's Ended check reads ScenesWashPlane.StepsListener.Completed. So the listener is general-purpose but is owned by one scene.

The panda has a worse problem. The wash-plane builder uses clips "pandalean", "handsup" and "handwave", a body sprite named "Panda", and an animated HandsUp sprite that is visible from the start, as is the touch hand. Another scene uses "PandaLean", "HandWave" and "PandaBody", and puts HandsUp on a bare object with a hidden HandsUpSprite child. A third uses "Lean" and "WaveHand", wraps the down hands in a HandsDown object holding a HandsDownSprite, and uses "PandaHighFiveBody". PandaHighFive probably finds its parts and clips by name, so each variant may behave differently, or not work at all. That still needs a look. I won't patch three copies. I'll move StepsListener into Minigames next to Tester, have Tester use it, and add one panda builder there.

For parameters, I looked at what really differs between the scenes and what is just drift. The panda's position, the time of the lean clip's first event (0.15, 0.2, 0.3), the hand's offset and the hand box size (0.3 or 0.25) look deliberate, so each call passes those. Everything else gets one canonical form. The names are PandaLean, HandsUp and HandWave for the clips and PandaHighFiveBody for the body. HandsUp and HandsDown become sprites directly under Hands. The HandsUp renderer and the touch-hand renderer both start disabled, which is the resting pose. The builder returns the PandaHighFive object in case a caller needs it. I'd rather not make names parameters too; that would just keep the drift alive.

A few things shift because of this. The wash-plane panda's body sprite and sizes change, its head sits a little higher, and its hands are hidden at rest. In the scene that nested HandsUp and HandsDown inside wrapper objects, the sprites now carry the animation themselves, so the HandsUp clip's curves must target the right path. The same goes for any code that looks up HandsUpSprite or HandsDownSprite. These clips and lookups still need a look. Every caller of the nested ScenesWashPlane.StepsListener, including both find-luggage scenes and the test helper, has to switch to Minigames.Tester or Minigames.StepsListener. Otherwise the build breaks once the nested class is gone.

Tests should pin down a few things. Ended should still find the Completed message once the steps finish in each minigame, now read from Minigames.StepsListener. Each scene's panda should have the same hierarchy and clip names, keep its own lean event time and hand collider size, and start with the raised hands and the touch hand hidden. A high five should then still play through in every scene.